The HMI designer no longer builds against the current communications library, because members of its variable type enum have new names, including the array flag this file uses when binding a program variable. Separately, a number typed into a binding source editor should be checked by the editor's validator, with an error message when it is refused, instead of being accepted unchecked.

When a program variable is picked from the context menu, the handler calls SetVariable on the MCSourceToProgramVariable and passes whether the variable is an array, read from VariableType.IsArray. That flag is now named VariableType._F_Array; the name is unclear, but the meaning is the same, so only the reference changes. Other spots in the project need the same kind of rename: Bool becomes Boolean, StatementType members become upper case, and GetControlList takes includeControl instead of filter.

For typed numbers, ExecuteWithValidator only serves context menus. I want a small generic check that takes the sender, uses the inherited validator through the new GetValidator extension, and runs only when the element's DataContext is the expected source type T. With no validator, or with a DataContext of another type, it returns true and leaves errorString as the caller passed it, so callers should start it at null. Otherwise it sets errorString to null or to the given message. Tests should pin all four outcomes.